Analytics has no record of how far players have progressed in each dragon breed. We want an event that reports, for every breed, how many items of each level the player owns. Then we can see collection progress per breed and find where players stall.

The analytics helper in BrataRen.MergeDragons already sends events such as "friends" through a private send that takes an event name and a dictionary of string parameters. Nothing sends per-breed counts yet. Each breed's data is naturally an array of counts indexed by level, so the public entry point should take a dictionary from breed key to int[]. It turns each array into a comma-joined string under the breed's key and sends the result as "dragon_book". Sending one event with all breeds keeps the data for one moment together. The alternative, one event per breed, would multiply the call volume.

The caller still needs to be written. It will probably use DiscoveryChain chains ordered by ChainPosition, and it has to decide which breed key to use, the English name or ChainLocID. Edge cases are an empty dictionary, which sends an event with no parameters, and an empty array, which gives an empty string. A test should pin down the joined format, for example that 1, 0, 3 becomes "1,0,3", and that each breed appears under its own key.